The field in MouseListener that holds the moment a pending tile rotation should snap into place is called nowTime. That reads like the current time, not a deadline. It should be renamed so the name says it is the tween's end time, and behaviour must stay exactly the same.

Right now, when a tween is requested, the code clears isTween and stores time plus Time.fixedTime in nowTime, then sets beginTween. Each later update checks whether beginTween is set and nowTime is less than or equal to Time.fixedTime. If so, it clears beginTween and sets the eulerAngles straight to eulerAng. The value is a future deadline, but "nowTime" suggests the present moment, so anyone reading the comparison could easily misread it. Calling it tweenEndTime makes the check read as "the end time has been reached".

This is only a rename. The assignment and the <= comparison stay the same. The field is private to the class, so probably nothing outside this file refers to it, though a quick search is worth doing. A test would only need to confirm that the rotation still applies once fixedTime reaches start plus time, and not before.